The service proxies leak WCF resources when a call fails. Each method opens its own ChannelFactory and only closes it after a successful reply. If the remote call throws, times out or faults, or if Close itself fails, the factory and its channel are left open until garbage collection. Under load or with an unreachable endpoint, that builds up open channels and connections. Every proxy method should release its factory on every exit path. Callers must still see the same exceptions as today: the wrapped "The configuration of en point has problem" exceptions, and the unwrapped ones from Add.

Each method in this proxy (Get, GetList, GetListPaginadoById, GetListParent, GetListParentOption2, Update, Delete, CargueArchivo, InsertXLS) does the same thing inside a try block. It calls this.GetFactory(), calls CreateChannel() on the result, awaits the operation, calls pointService.Close(), and returns. The catch turns any failure into a new Exception carrying the endpoint message, with the original kept as InnerException. Add is the odd one: it has no try/catch at all, so the service or configuration exception reaches the caller as it is.

The problem is that Close only runs on the happy path. When the awaited call throws, because of a fault, a timeout or a dropped connection, control jumps straight to the catch. Nothing ever shuts the factory down. The same is true if Close itself throws. Because each call builds a fresh factory, every failed call leaves one more open communication object behind. That hurts most when the endpoint is unreachable, which is exactly when failures come fastest.

My fix is to hoist the pointService variable above the try as a ChannelFactory<IBiddingCategory> set to null, assign it inside the try, and add a finally that calls pointService?.Abort(). The null-conditional matters because GetFactory can throw before the variable is assigned. I keep Close in the try so a successful call still gets a graceful shutdown. Abort in the finally then finds the factory already closed and should do nothing useful. On any failure path it tears the factory down at once.

I considered a using block, or calling Close in a finally, but both call Close on what may be a faulted object. Close can then throw and hide the exception we actually want to report. Abort does not have that problem, which is why it is the usual choice for WCF cleanup. Aborting only inside the catch would also miss the case where Close succeeds and something later throws, and it would mean repeating the cleanup wherever the code can exit. A finally covers every path at once.

Add needs its own handling, because it must keep letting exceptions through unwrapped. There I leave GetFactory outside any try, so a configuration failure still surfaces directly and the variable is never null. I wrap only the channel call and Close in a try/finally with no catch, and call Abort unconditionally in the finally. The wrapped messages stay exactly as they are in the other methods. That includes the small difference where some have a trailing space and some do not, since callers may match on them. The same pattern applies to the other proxies: Acknowledgment, TypeSaleTax, Country and probably others built the same way. Each one keeps its current choice of whether to wrap exceptions. The channel that CreateChannel returns is never closed on its own; I expect aborting the factory to take its channels down with it, but that is worth confirming.

Tests should check four things. First, when the service operation throws, the factory ends up aborted or closed rather than left open, and the caller still gets an Exception with the same message and the original as InnerException. Second, a successful call still returns the item and leaves the factory closed. Third, Add still throws the raw service exception and not a wrapped one. Fourth, a failure inside GetFactory itself does not cause a NullReferenceException in the cleanup.